In the link-migration tool, the two places that loop over a work item's links first copy the collection into a local variable that is pre-set to null and then reassigned. The extra variable adds noise with no purpose. Simplify both loops without changing behaviour.

In MigrateLinks, `linkCollection` is declared as null, assigned from `sourceWI.WorkItemLinks` inside the try, and used only in the foreach. The existence-check method that compares `wil.TargetId` against `WIid` does the same thing with `destWILinkcol` taken from `destWI.WorkItemLinks`. Neither variable is read anywhere else. I want both loops to iterate over the property directly and drop the declarations.

There is one behavioural nuance. In MigrateLinks the property used to be read before the `destWI != null` check. It will now be read only when `destWI` is non-null, so a failure from reading `sourceWI.WorkItemLinks` can no longer occur when `destWI` is null. Either way, such a failure would still land in the same try. `count` is still reset to zero first. The `isExists` logic is unchanged. Nothing outside these two methods should need edits, but I'll probably confirm the variables aren't referenced further down. A test should check that links are still migrated and that duplicate targets are still detected.